In the address editor, the postal code is filled in only when the field is empty. So after picking one locality and then switching to another, the old locality's code stays and the saved address is wrong. The code should follow the chosen locality until the user types their own, and a typed code must never be overwritten.

Today the locality-selection handler in the address form writes l[2] into tbCodPostal only when the trimmed text is empty. After the first pick the field is no longer empty, so any later locality change keeps the stale code. Always overwriting would fix that, but it would also clobber a code the user typed deliberately. I need to tell "filled by us" apart from "typed by the user". Comparing against the new locality's code is no help. What works is remembering the code the form itself last put in. I'll keep it in a field, codLocalitate, and set it to l[2] on every selection. Then I replace the text when the field is empty or still equals that remembered value. An edited value won't match, so it survives.

A test should drive EditeazaAdresa through the UI. It picks Municipiul București and Sectorul 1, switches to Sectorul 2, types 021234, then switches back to Sectorul 1. It should assert the sequence 010000, 020000, 021234. That pins both the following behaviour and the preservation of a user-typed code.